Converting search criteria such as a ListingSearchCriteria with Options set fails. The code that fills in empty enumerable properties hands an empty array to properties that cannot hold one. Criteria with such properties should convert cleanly, so that ToGenericCriteria still reports options like "Listing:ShortSale".

Right now, for an enumerable property, the code builds List<T> from the element type. If the property type is List<T> or derives from it, it gets a new list. Otherwise, if the property is any IEnumerable at all, it gets an empty T array through propertyInfo.SetValue. Being IEnumerable does not mean the property type can take a T[], though. Some collection types, or enumerables whose element type differs from genericType, reject the array, and SetValue then throws. That probably breaks the whole conversion for criteria objects.

I'll keep the IEnumerable check and add a second test: the property type must be assignable from genericType.MakeArrayType(). I'm not trying to build every possible collection, so an exact fit check is enough. A property that fails both tests now falls through to whatever handling comes next, and I still need to look at that path. I'll also update the comment. A test should check that ListingSearchCriteria with Options { "Listing:ShortSale" } yields a criterion with Value "1".